In PopulateJ1939Node, the method that fills a J1939Node from the list of responses, each property is assigned through a throwaway local that just copies the j1939Node parameter (j1939Node2 through j1939Node6). That clutter makes a short routine hard to read and review. The wanted outcome is the same values assigned straight to the node, with no change in behaviour.

Today PopulateJ1939Node reads five strings from responses: part number, serial number, location, type and manufacturer name, at indices 0 through 4. It trims '\0' from each and falls back to string.Empty. Before each assignment it declares a fresh local that is nothing but another reference to the j1939Node parameter, then sets the property through that alias. J1939Node is passed in and mutated, so every alias points at the same object. Dropping them and writing to j1939Node directly cannot change the result. The ProductIdentifier block further down already uses j1939Node, so the method ends up consistent. I keep the null-conditional chain, the Trim('\0') and the ?? string.Empty fallback exactly as they are, so null or short response lists still yield empty strings.

I also want to tidy the same kind of alias where it shows up elsewhere. The fault lister base copies `message` into `message1`, including inside the subscribe callbacks. Removing it there is equally safe because the parameter is never reassigned. Tests should pin down that a full response list fills all five properties with nulls trimmed, and that a null or short list leaves the missing ones empty.